Turning the display century on or off rewrites the date format, but the runtime's century flag is left unchanged. Reading the century setting afterwards therefore gives a value that depends on how the flag tracks the format. The setting should reliably report the value just set.

In the century-setting function, when lDisplayCentury differs from the current value, the code rewrites Vulcan.Runtime.State.DateFormat, widening "YY" to "YYYY" or narrowing it back. It never assigns Vulcan.Runtime.State.Century itself, though, and a comment there admits the next read depends on how Century follows DateFormat. I'll set State.Century = lDisplayCentury right before the format rewrite so the flag and the format agree. The existing guard that only rewrites on a real change stays, so applying "YY" to an already four-digit format still can't happen twice.

A separate call site in the reflection-dump code builds a nested __Array and passes it to ret.Add. I'll cast it to __Usual explicitly. Probably that is needed to pick the intended Add overload. Tests should set the century on and off and confirm that both the returned prior value and the date format round-trip.